When an encounter is selected the way its notification selects it, the world view finds nothing for the cursors to pick. The world placeholders that stand in for the technique's prefabs have no cursor target, so a world entity such as WorldEncounter cannot become a selected cursor target. Separately, the world's cursors load their own prefabs by path, and those paths get no placeholders. Selecting an encounter should leave its world encounter's cursor target among the selected targets, with no errors logged, so that the selection code runs as it does in the game.

Today the world view placeholder builds a blank object for each prefab that the technique's mappings name. It adds the component that the last segment of the path names, and GuiPlaceholder fills that component and whatever its code asks of its object. Nothing adds the cursor target that goes with a world entity. The cursor target service picks entities through those targets, so selecting an encounter finds its WorldEncounter but has nothing to select. The cursor types are a second gap: they load prefabs by path, as panels do, and no placeholder ever serves those paths.

For cursors, I plan to reuse what panels already get. At construction time I scan the assembly for every concrete subtype of Cyrotor.Unity.View.Cursor and call the placeholder's CreatePrefabs on each, so Resources.Load answers their paths. A hand-kept list of cursor types is the alternative, but it would fall out of date. The ancillary types loop already follows the same idea.

For entities, when the added component is a WorldEntity, I build EntityWorldCursorTarget<T> for that exact type. Then I look for a concrete class assignable to it, for example EncounterWorldCursorTarget for WorldEncounter. I don't want to hard-code a table from entity types to target types; deriving it from the generic base covers every kind that exists. MakeGenericType can throw if T does not satisfy the generic parameter's constraints, so I need to check what those constraints are. If no target matches, or the type is not a WorldEntity, I return null and add nothing. If the entity's own code already put a target on the object while the placeholder was being filled, I skip adding a second one. The new target is filled the same way as the entity, so its serialized fields are not null. The assembly scan runs once per world entity prefab. That is acceptable because prefabs are cached in PrefabsByPath.

Elsewhere, Encounter needs to resolve to its "Encounter" mapping through IWorldEntityMappingOverride, so that the factory actually makes a world encounter for it. GuiPlaceholder also needs to cope with whatever the cursors and targets ask of it. The encounter test should pin the outcome down: after SelectAndCenter and a few frames, ICursorTargetService's SelectedCursorTargets contains an EncounterWorldCursorTarget whose WorldEncounter holds that encounter, and no errors were recorded.